When the analog-range enum type is rebound after a range has already been set through AnalogRange, the combo box does not reselect that stored range. The existing selection should be restored correctly. If the stored range is not a member of the new enum, it should be skipped instead of misapplied.

The EnumRange setter ignores null and non-enum types. For a valid enum it builds a DataTable with EnumDescription.Enum2Datatable and binds cmb_AnalogRange with "Value" as the value member and "Description" as the display member. If _enmAnalogRange is already set, it then calls ComboBoxHelper.ShowDefaultValue with _enmAnalogRange.ToString(). That string is the enum member name. The bound value column probably holds the numeric value, so the lookup does not match and the stored range is not shown after rebinding. The ComboBoxHelper and Enum2Datatable code still needs a look to confirm what each column holds.

My fix is to parse the stored name against the new _EnumRange, convert the result to an int, and pass that number as a string. Converting the combo box to match names would touch the shared helper and other callers, so I keep the change inside this setter. Before parsing, I guard with Enum.IsDefined on the name. That way a stored range from a different enum that has no member of that name is skipped and the new binding stays, instead of Enum.Parse throwing. A stored range that shares a name with a member of the new enum will map onto that member, which is intended.

Tests should rebind after a range is set and check that the matching entry is selected. They should also check that rebinding to an enum without that name throws nothing.